In the Level 1 scene, the Cardboard object sits at the top level and is not part of the player rig. Each inventory slot's item spot also has no link to its "Info" box, so it cannot use it as a help button. Both should be fixed so the rig and the inventory slot's info button work as intended.

PlayerRig currently creates the "Cardboard" object with no parent before Rig() runs, so it ends up outside the player rig hierarchy. It probably has to move with the rig or sit under it. Rig() presumably sets up the `rig` field. So I'll call Rig() first, then create Cardboard with `rig.transform` as its parent. Keeping the old order and reparenting later would risk `rig` being null at the point of creation.

In the inventory slot loop, each slot already gets a FocusItem, and an "Info" box gets GazeEvent_GetItemInfo and its own FocusItem. The slot's InventoryItemspot needs its `helpButton` set to that info object. I'll assign it with Add<InventoryItemspot>(slot, "helpButton", info) right after adding GazeEvent_GetItemInfo to info. I still need to confirm that Add sets fields on an existing component rather than adding a duplicate, and that InventoryItemspot exposes `helpButton`. A check should confirm Cardboard's parent is the rig and each slot's helpButton is its Info child.